The reply to the multi-suit equipment sync is read as empty, so the client never learns which suit is chosen or what each suit holds. The reply should be parsed so each suit's items and the current suit can be applied to the player after a sync.

Today toRPacket here has an empty body. Whatever the server sends after the head is ignored, and the suit state never reaches the client. The reply uses the same layout the request writes. First comes a byte for the chosen suit, 0 to 5. Then a byte count of suits follows, and each suit is a suit byte, a byte item count and that many ints. I read curSuit, then loop over the suits and hand each one to afec. That is the same method the request side uses to fill suits and suitItems, so both directions keep the two lists aligned by index and I add no second path. I still need to check whether afec clamps or rejects a suit outside 0 to 5, and whether it appends to lists a reused instance already holds.

The packet dispatch needs read access to this data. I add getters for the current suit, the suit list and the item arrays. The handler then sets each suit with aabq(suit + 1) and its items, and finally sets the chosen suit. A test should write a request with several suits, read it back as a reply, and check the current suit, the suit order and each item array. It should also check that zero suits leaves both lists empty.